Asset registers are tagged with the hazard-register object type when they are translated into risk-register contracts. As a result, clients cannot tell asset registers apart from hazard registers. Asset registers need an object type of their own, so the two kinds of register stay distinct.

At present the register translation builds the asset register reference with ObjectType set to RiskRegisterObjectTypeContract.HazardRegister, because the enum only has HazardRegister and Incident. GetAssetRegisterID mirrors this. It looks up AssetRegisterReferences by ID and also requires ObjectType HazardRegister, which matches what gets stored today. So the lookup works, but an asset register is indistinguishable from a hazard register wherever the type is read. I am adding an AssetRegister member, marked [EnumMember], to the end of the contract enum so existing values keep their positions. The translator that builds asset references will use it.

The cache lookup in GetAssetRegisterID has to switch to AssetRegister in the same step, and so does its summary comment. Otherwise every cached asset reference would miss and fall back to the API path. Other places that switch on or compare this enum probably need a look too. A test should pin down that a translated asset register carries AssetRegister and that the cache hit still returns its ID.